The mirror status aggregation code has a misspelled local flag, RESYNCCING, that tracks whether any mirror is resyncing. It reads badly next to its neighbours and is easy to mistype. The flag should be spelled correctly with no change in behaviour.

In the method that builds a MirrorContainerStatus, the code walks each mirror's state. It sets a local boolean to true when it sees MirrorState.Resyncing. Later, in the if/else chain that chooses the status, that boolean picks MirrorContainerStatus.Resyncing, after the ResyncPending check. The flag is named RESYNCCING with a doubled C. The sibling flags PAUSED, BROKEN, RESYNC_PENDING, ACTIVE and HAS_MIRRORS are spelled plainly, so this one stands out as a typo.

The fix is a pure rename to RESYNCING at all three places: the declaration, the assignment in the switch case, and the else-if test. The variable is a method-local, so nothing outside the method can refer to it, and the order of the checks stays as it is. I'm not adding a test. The compiler catches any place I miss, and any existing tests of the status mapping should still pass unchanged.